Saving a handler configuration fails silently. When PersistConfiguration cannot write the file, for example because the target folder does not exist, no error reaches the caller, who assumes the save worked. A failed save should surface as a HandlerConfigurationException that names the file and gives the cause.

Today PersistConfiguration serializes the configuration as UTF-8 XML inside a try block, and the catch takes any Exception and does nothing with it. Its own doc comment admits that the caller gets no signal that nothing was saved. A missing directory, a locked file or a serializer error all look like success. I want the catch to keep the exception, wrap its message together with fileName in a HandlerConfigurationException, and pass that to the class's existing ThrowException helper. Other failures in this code already go through ThrowException, so this keeps one consistent path and one exception type for configuration errors. I also need to update the doc comment so it describes the new contract.

Callers that relied on the silent behaviour will now see an exception, so I should check who calls PersistConfiguration. A test should write to a path under a folder that does not exist and assert that HandlerConfigurationException is thrown.